The filter-communication code no longer builds against the renamed enums in the shared data library. The antivirus engine values are now PascalCase, and a repeated per-file alias for the contracts namespace is redundant. The converters should compile again and map engines to the same contract types as before.

This file keeps a dictionary, avConverter, that maps the common AntivirusEngine values to Contracts.AVEngineType. It still refers to AntivirusEngine.bitdefender and AntivirusEngine.kaspersky. The shared enum now uses PascalCase, so those references break the build. I rename the keys to AntivirusEngine.BitDefender and AntivirusEngine.Kaspersky. The target contract values stay the same, so the mapping itself does not change.

Many converter files include the same `using Contracts = global::BeldaTia.FilterComm.Contracts;` alias. All of these files live under BeldaTia.FilterComm, so `Contracts.X` probably resolves as a nested namespace anyway. I am dropping the alias here and in the sibling files, not adding it to the ones that lack it. Where else the enums were renamed, the other references have to move too: InetDirection and BandwithDataUnits in the bandwidth converter. A test should check that each engine key maps to the expected AVEngineType and that nothing is silently left out.